The UI tests in BrivoVel.Tests sometimes time out on a loaded or cold machine under Mono. Later tests wait more than their 10 s limit because no thread pool thread is free to serve their requests. The tests should run reliably however busy the machine is.

Each test creates an `App`, which sets up a `WebBrowser`, a `CompetitionManager` and an API server. According to the comment I'm adding, that server keeps a thread pool thread parked waiting for requests until the run ends. As more `App` instances pile up, these threads use up the pool. Mono only adds a new pool thread about every (busy threads × 1 s) while the CPU is busy. So on a loaded run, a later call can queue long enough to pass the tests' 10 s timeout. The failures come from the pool running short, not from the code under test.

One option is to change how the server waits. That is a larger change outside this file. Raising the pool minimum once is simpler: `ThreadPool.SetMinThreads(200, 200)` for both worker and IO threads, placed in a static constructor on `App` so it runs once before the first instance. 200 should be well above the number of `App` instances a run creates, but that count is worth checking. Nothing else changes, apart from adding `using System.Threading`. The check is that the full suite passes with no timeouts on a cold or busy machine.